The personnel report's runtime detail columns (plan hours, medium month text, actual/target difference) are declared with the old DataTypeEnum member names. The column type enum now uses different member names, so this report needs to follow it, or it won't build or create those columns correctly.

In DataPersonnelReport, the report sets default date bounds and then adds three runtime columns to TableDetail. Service_Plan_Hours and Service_Actual_Target_Diff are declared as DataTypeEnum.Decimal, and Service_Date_Month_Medium as DataTypeEnum.String. The enum members are being renamed with a "t" prefix across the reports: tString, tDecimal, tLong, tDate, tInteger. Retired members such as Currency, Text and Item map onto those. So the old names here no longer resolve.

The fix is a direct rename to tDecimal and tString. The decimal columns keep a decimal type, and the month text stays a string. I don't need a type mapping here, since none of these three uses a retired member like Currency or Item. After the rename, I should search the project for any leftover bare DataTypeEnum members.

A test should check that the three columns exist after the detail table loads and carry the expected decimal and string data types. That way, later code writing the workload values still works.